On the piece-rate balance bill, the group and department a user types do not reliably end up in the saved bill. Entering a group or department code and leaving the box shows the right name, but the saved HGroupID and HDeptID do not follow the typed code. Reopening a saved bill for editing is also wrong. The quantity box shows the pay type instead of the quantity, and the employee, product, process and source order boxes stay empty. Saving again therefore rebuilds the line from blank or wrong values. A saved bill should reopen with its line values in place, and typed group and department codes should be stored as those records.

When an old bill is loaded, the header boxes are filled from BillOld.omodel. One of them is wrong: txtHQty gets HPayType. The detail loop then fills the grid's employee number and name from each line, but nothing else. That matters because, as I read the save path, Sub_SaveBill builds the line from the header boxes: txtHSubEmpID, txtHMaterID, txtHProcID, txtHQty and textBox2, using the Tag as the ID. So a reopened bill has those boxes blank, and the quantity box holds the pay type. Saving it again writes a damaged line.

I'll drop the HPayType assignment. Inside the detail loop I'll set each box's Tag to the looked-up HItemID and its Text to the name, as the grid already does for the employee. That covers the employee, then the material via matView and the process via procView. HQty goes into txtHQty, HSourceInterID into textBox2.Tag, and HSourceBillNo into its text. I need to confirm that matView and procView are declared earlier in this method. I considered having save read the grid instead, but the form's entry model is the header boxes. Refilling them keeps save untouched. If a bill has several lines, the last one wins. That is probably fine for this bill, but it is worth remembering. When a material or process is not found, the box simply keeps what it had. The employee else branch clears only the grid cells.

The group and department bug comes from txtHGroupID_Leave and txtHDeptID_Leave. On a match they only swap the text for the name, and the comment says outright that Tag is not set there. Whatever Tag held before stays, or gets reset by TextChanged, so the saved ID does not match the code typed. I'll set Tag to groupView.omodel.HItemID, or deptView's for the department, just before replacing the text. I'll update the group comment to match. One thing to check is that the TextChanged handler does not clear a Tag that was set just before the text changes to the name. If it did, this fix would be undone at once.

The test should extend the existing save scenario. After picking employee, process, quantity 12 and source MO0001, it types another group code (G02) and department code (D02) and invokes OnLeave on each box through reflection. Then it saves and checks the save message. The query should return HMoney still at 18 and HGroupID/HDeptID as "2/2". A separate check that reopening a bill refills the header boxes would also be worth adding.